The test base class's menu navigation helper always logs in as "student1" and waits. Tests that are already logged in as another user, such as the password-change and samples tests, keep their own weaker private copy, which ignores a missing menu entry or a failed tap. Such tests need one shared, strict way to pick a menu entry without logging in again.

Today OpenFromMenu in the base test class logs in as "student1". It then casts app.MainPage to MasterDetailPage and sets IsPresented. It finds the entry's index in MainMenuEntries on the MainMenuViewModel, asserts that the index is non-negative, and asserts that StubPlatform.TapRow succeeds on row + 1. Last, it runs the stub platform for 200 ms and returns Current. The password test logs in as "student2", so it cannot use this. It has its own OpenMenuEntry that repeats the lookup without either assert. A missing name gives index -1, and the tap hits row 0 with nothing reported.

I'll move the open-and-tap part into a protected ChooseFromMenu that keeps both asserts, and have OpenFromMenu call it after LogIn. The login-and-wait wrapper stays unchanged for existing callers. The other test class then drops OpenMenuEntry and calls ChooseFromMenu instead, both for the password flow and for the loop over SamplesCatalog.Samples. That loop already waits for Current to change, so the helper must not add a wait of its own. A test should check that an unknown name fails with the message "no menu entry" and the name.